In the print bitmap dialog, choosing the fit zoom stops later setting changes, such as margins, from rebuilding the preview, so it shows stale pages. When the preview is rebuilt, the old control is only hidden and stays in the preview group. Setting changes should always refresh the preview and leave exactly one preview control.

The zoom handler sets m_PreviewZoomChanged to true in the "Fit%" and default branches. UpdateForm skips the rebuild when that flag is set, so after a fit zoom the next margin change probably leaves the old preview in place. When a rebuild does happen, the previous PrintPreviewControl is only made invisible and stays in groupBoxPreview, so controls pile up. The fix is to set the flag to false in both branches so the next change rebuilds at the fit zoom. The rebuild itself should also remove the old control from groupBoxPreview and dispose it. PrintPageEvent casts m_ComboBoxPaperSize.SelectedItem with no null check. It should fall back to DefaultPageSettings.PaperSize when no paper size is selected.

The test picks zoom index 4 and then 9, which is probably the fit entry, and keeps the current preview. It then sets the left margin. It checks that m_PrintPreviewControl is a new instance and that groupBoxPreview holds exactly one PrintPreviewControl.